When an incoming production order is synced, the check that each BOM component exists in the material master does not check the component itself. A missing material can slip through, or the error can name the wrong code. Each BOM line's material should be looked up for its own plant. When it is absent, the order should be rejected with an error, a log entry and a sync-error row that all name that component's code. Operators need this to find and fix bad master data.

In the BOM loop I build str3 as a lookup in Material_Maindata for the line's MATNRCode and WERKSCode. But the next statement passes getMatDae to GetDataRow, not str3, so the query I just built is never run. Whatever getMatDae holds decides matRow. It is probably a query built earlier for another material, maybe the header product. So a missing component can pass, or a valid one can be flagged. The messages have the same kind of slip. The log line uses MATNRCode, but MESSG and the MO_SyncError insert use MATNR. Judging by the BOM check, that is probably a different value, such as the header material, so the error names the wrong part.

The fix is to run str3 itself and to use MATNRCode in MESSG, in the error text of the insert, and in its cInvCode column. That makes all three outputs match the log. I keep getMatDae alone, since other code may still use it; that needs a look. Reusing str3 for the insert afterwards is fine, because the lookup has already run by then.

A test should seed the header and one component in Material_Maindata for plant 9004 and leave the second component out. Then it should call GetMoOrder and assert that OFLAG is "E". MESSG and the MO_SyncError row should both name the missing component code, not the header material. The happy-path test with all components seeded should still return "S".